Printing the parameters panel (GroupBox14) gives a picture of whatever is on the screen at that spot. If the form is partly off-screen, covered by another window, or the panel is scrolled, the printout is wrong or blank. The print should show the panel's own contents.

CaptureScreen builds a bitmap the size of GroupBox14 and calls CopyFromScreen from the box's screen point. That grabs desktop pixels, so anything covering the box, or any part of it outside the screen, ends up in memoryImage and then on the printout. The ScreenShot helper already takes a control handle and has the same screen-copy weakness in CaptureWindowToFile. So I give it a CaptureWindow function that returns an image, and call it here with GroupBox14.Handle. I point the file-saving routine at it too, so both paths render the same way.

DrawToBitmap is the obvious choice. Under Mono, though, it draws a control without its children, so CaptureWindow has to recurse. It draws each visible child with non-zero size, placed by the child's screen position relative to the box's client origin, going from the highest Controls index down to 0. The bitmap is ClientSize-sized, so the box border may be clipped. A test should check that a covered or partly off-screen GroupBox14 still prints its labels and values.